The main window offers no way to choose which system prompt goes with requests to the AI model, and nothing shows the current choice. Users want to pick the program's default prompt, no prompt, or a custom prompt kept in a file. They also want to set what the selection shortcuts do with existing text. The choice should be saved in the configuration file so that it survives restarts. It should be visible at a glance in the status bar, and a quick drop-down there should switch between default and off without opening a dialog.

Today the main dialog wires up only Exit and Open Log Folder in its constructor. The configuration file is a simple key/value settings store with GetValue. There is no system prompt setting at all. My work adds typed properties on AppConfiguration (SystemMessage, plus the separator settings) and a new ConfigurationWindow. What is left for the main dialog is to hook up the menu items that the designer now provides: mnuItemConfiguration, mnuStatusSystemPromptDefault, mnuStatusSystemPromptOff, mnuStatusSystemPromptSelect and ctlStatusSystemPromptValue. After that it has to keep the status bar in sync with the file.

I treat the configuration file as the single source of truth rather than caching an AiSystemMessage field on the form. The Options dialog writes the file itself in its OK handler, and the Prompt Library will probably also set a custom prompt through some path. If the form kept its own copy, it could drift. So UpdateSystemPromptStatus reads the file fresh every time. SaveSystemMessage reads the whole configuration, changes only SystemMessage, writes it back and then refreshes. This read-modify-write keeps the other settings intact, the same way ConfigurationWindow's BtnOk_Click does. I make SaveSystemMessage internal so that other parts of the app can set the prompt and get the status bar updated in one step.

After the Options dialog closes, I refresh only on DialogResult.OK. Cancel leaves the file untouched, so there is nothing new to show. The Default and Off items build an AiSystemMessage with a null file path. The AppConfiguration setter then removes the system-prompt-file key, so an old path doesn't linger.

For the display, the three drop-down items are checked by comparing Type exactly, so exactly one item is checked. The switch handles Default and Off explicitly and lets Custom fall to default. For a custom prompt, the text uses the file name without its extension. The tooltip shows the full path, with a different resource string when File.Exists is false, so a moved or deleted prompt file is visible instead of failing silently. One edge case is a Custom type with a null path, which could come from a hand-edited file. Path.GetFileNameWithoutExtension(null) returns null and File.Exists(null) returns false, so this shows the not-found tooltip rather than throwing. Another edge case is a missing or unparseable system-prompt key. Enum.TryParse then leaves the value at its default, which is Default, matching the documented behaviour.

I call UpdateSystemPromptStatus at the end of the constructor so the status bar is correct on startup. That means a file read during construction, which is acceptable given how small the file is. The new resource strings for the status text and tooltips are needed, and the form also needs the Dravinor.OpenAi.Api using directive.

Tests should cover several cases. Clicking Default or Off persists that type and removes any stored file path. Saving the system message leaves the separator keys unchanged. A configuration with Custom and a missing file shows the not-found tooltip. A file with no system-prompt key shows the Default state, with only the Default item checked.